The image-resizing code has leftover clutter. In one routine a counter named propidk is incremented while property items are copied but never read. In another, destpath is copied into a local pathd before saving. Tidy these up so the code reads clearly, with no change in behaviour.

In the first resize routine, `propidk` is declared and incremented each time a non-empty `PropertyItem` is copied with `SetPropertyItem`. Nothing reads it afterwards, so it only adds noise. I remove the declaration and the increment and leave the copying loop and its `Len`/`Value` check as they are.

In the later routine, `pathd` is just an alias for `destpath` that is used once in `b.Save`. I pass `destpath` directly. That routine also increments a `propidk` of its own. I'm leaving it alone for now, because its declaration and any later use need checking before I drop it. The quality-90 JPEG encoder setup stays the same. The sibling file's `index` counter gets the same treatment, along with a stray semicolon. These are pure refactors, so the test is that resized output, carried metadata and save path are unchanged.